Cloning an ApprovalDate or ApprovalDateType element yields a copy that still shares the original's date value object. A change made to the date through one of them shows up in the other. Each clone should own an independent date value, so copies can be edited without touching the source.

Right now both Clone overrides, in ApprovalDate and in ApprovalDateType, build a new instance with the same _elementName. They then assign _primitiveValue straight across. That value is an XmlDateTime, a reference type, so the original and the clone end up holding the same object. If either side mutates it, the change leaks to the other. The intent of Clone is an independent copy, so the field needs its own copy too.

I'll call XmlDateTime's own Clone and cast the result back to XmlDateTime. I'll guard it with a null check so that an element with no value still clones to null instead of throwing. Both classes get the same change and I'll update their comments to match. Similar generated element types elsewhere probably share this pattern and still need a look. A test should clone each type, mutate the clone's date, and confirm the original is unchanged. It should also confirm that cloning with a null value works.